The travel alerts screen has several gaps. The alert detail view always shows the generic "Practice Enhanced Precautions" advice, even when the alert carries its own advice. Opening alerts with no location fix, or at a position that maps to no listed country such as mid-Atlantic, either shows nothing or fails, when it should show the "No alerts" dialog. A signed-in user who saves a country should see that country again when they reopen alerts. Alerts should always give the user a clear answer.

Right now the detail activity sets txtAdvice to the fixed "Practice Enhanced Precautions" no matter what AlertData holds. The child fragment already falls back only when Advice is empty, so I'll make the activity do the same. The child fragment keeps its data only in a field set by the constructor. A system re-creation would lose it, so I'll also store it as JSON in Arguments, add an empty constructor, and read the data back in OnCreate.

In the map section, a null result from GetLastKnownLocationAsync loads nothing, and every caught exception is swallowed with no feedback. SetGeoLocationData reads Latitude from a country lookup that can be null, and it calls map without checking that OnMapReady has run. OnTravelAdvisoryLoadingSuccess calls First() on a dictionary that may be empty or null. Rather than add a separate message, I'll route the no-fix and failure paths through LoadAvailableAlerts(null, null), which probably ends in the existing no-data dialog. I'll guard the camera move on a found country and a non-null map, and clear travelWarnings when the response is empty. I still need to check how the saved country reaches searchEditText on reopen.

The tests should pin the advice text on the detail screen. They should check that "France" is restored after save, back and reopen. They should check that both a mid-Atlantic location and an unset location produce the "No alerts" dialog. Nearby, I'll also guard grantResults against an empty array in both permission handlers.